In the Android navigation renderer, tapping the toolbar's back arrow on a pushed page does nothing unless that page intercepts Back. The only exception is when the app root is a FlyoutPage, where the tap opens the menu instead of going back. Users expect the back arrow to return to the previous page.

The renderer sets itself as the toolbar's navigation click listener, which replaces the toolbar's own handling. OnClick has two cases. If CurrentPage is set and ShouldInterceptBackButton is true, the page gets OnBackButtonClicked. Otherwise, if Application.Current.MainPage is a FlyoutPage, the menu opens. A normal pushed page that does not intercept Back fits neither case, so the arrow is dead. Under a flyout root it wrongly opens the menu instead of popping.

I'll add a middle case. When Element.Navigation.NavigationStack.Count is greater than 1, call Element.PopAsync(). It goes after the intercept check, so pages that handle Back keep priority. It goes before the flyout check, so the menu only opens at the root of the stack. I'll also update the doc comment to describe this. PopAsync isn't awaited, which is probably fine for a click handler.

Tests should pin down four cases. An intercepting page still gets the click. A pushed page with a stack count above 1 pops. A flyout root with a single page opens the menu. A lone non-flyout root does nothing.